When several numbers are entered for a multiple SMS send, the form miscounts and misparses them when it runs under Mono. There the text box separates lines with a bare Lf, so the count in the confirmation prompt is wrong and the numbers are not split apart. The send should count and split one SMS per line on every platform.

Today the multiple-send branch of FormSms strips vbCrLf from TextBoxMultiplesNum.Text to count line breaks, and splits on vbCrLf to get the numbers. Under Mono the text box joins lines with Lf only. Replace then finds nothing, so nbSms is always 1, and Split returns the whole block as one "number". The fix is to use Environment.NewLine for the replace, the length divisor and the split, which matches whatever the platform's text box produces. I'll keep the existing formula, including the extra empty line that a trailing newline causes, and update the comment to say CrLf on Windows and Lf under Mono.

Text typed or pasted with mixed separators would still miscount. The text box itself writes lines with the platform newline, though, so I accept that. The test currently builds its input with vbCrLf, which would wrongly pass on Windows and fail on Mono. It should set TextBoxMultiplesNum.Lines to the two numbers so the control chooses the separator. It should check that the prompt counts two SMS and that each number is sent on its own.